When the schedule is set to give each person their own time scale per day, every column still gets the same range, stretched to fit everyone's visits for that day. Each person's column should fit only their own visits. Also, with no users, the day header breaks the layout.

In the per-day loop, when SameTimeScaleforAllDays is off, each user's scale comes from GetAllAppointmentsInPeriod(day, day.AddDays(1)). That call reads every person's visits, so RecalcStartandEnd gets the same list on every pass. The "own scale" option is therefore the shared range, and the existing comment even admits this. The fix is to take the list from user.GetAppointmentsForPeriod for the same day window. That is the user object the loop already has. I should not filter the combined list instead, because the user already holds its own visits. A user with no visits that day hands RecalcStartandEnd an empty list, so I still need to check how it handles that.

Separately, the day header calls Grid.SetColumnSpan with numUsers. A span of 0 is refused, so with no users the header breaks. Clamping it to Math.Max(1, numUsers) keeps it in column 0. A test should cover two users with different hours getting different scales, and rendering with zero users.